When a grid row is selected programmatically with a column index that is hidden or out of range, the current cell is not moved to that row. The row is highlighted, but keyboard focus and the current-cell indicator stay elsewhere. Selecting a row should always make it the current row.

The method returns early for an invalid row and then clears the selection. It sets `dgv.CurrentCell` only when `column` is in range and that column is `Visible`. If it is not, it still marks the row `Selected`, but the current cell stays wherever it was, often on a different row. As a result, arrow keys and edits act on the old row while the highlight sits on the new one. A hidden column cannot hold the current cell, which is probably why the check exists. But simply skipping the assignment is the wrong fallback.

I'll keep the requested column when it is usable and otherwise fall back to `dgv.Columns.GetFirstColumn(DataGridViewElementStates.Visible)`, then use that column's `Index`. If no column is visible, `GetFirstColumn` returns null, so I skip setting the current cell and only select the row, as today. Tests should cover a hidden column, a negative column, an out-of-range column, and a grid with every column hidden.